Jumping does not work like a jump. The player rises only during frames when Jump is held on the ground, with a fixed hard-coded boost, and never keeps upward speed. It should leave the floor with the configured jump speed, arc under gravity, and land again.

Right now `Update` in `PlayerMove` builds `moveDirection` from scratch every frame, so the vertical component always starts at zero. A grounded jump press adds a literal 72 and gravity subtracts `gravity * Time.deltaTime`, but all of that disappears on the next frame. There is no momentum, so the "jump" is just a lift that happens while the player is grounded and holding the button. The cause is that the y component is thrown away when the horizontal input is rebuilt.

I will read the previous `moveDirection.y` before rebuilding and put it back afterwards. I will reset it to 0 only when `controller.isGrounded`, so landing clears the accumulated fall speed. Gravity still applies on the ground, which should keep the controller pressed down.

I will replace the literal 72 with `jumpSpeed`, probably the existing tunable field. Jump stays gated on being grounded, so holding it in the air adds nothing.

The test should pin down the arc. With jumpSpeed 8 and gravity 20 at 0.1 s steps, the player rises 0.6 and then 0.4, reaching 1, and after a long wait it is back at 0.